Several behaviours in the always-on view and the online/offline comparison are wrong or missing.

Changing sensor 2's input unit while sensor 1 is free should forbid the external cold junction in the sensor 2 cold-junction mode limits. Today that does not happen.

A resistor sensor shown in kilo-ohm should report its ohm limits divided by 1000.

Switching the primary unit from °C to °F clamps the range low to 0 instead of giving −58 °F.

The dataset comparison looks at PRIMARY_UNITS when the stored range unit is PRIMARY_RANGE_UNITS, so range-unit differences go unreported. All of these mislead users about what the device will accept or already holds.

Today's test for a °C to °F unit change expects PRIMARY_RANGE_LOW to be 0.0, with a comment calling −58 °F "clamped". That is not a sensible result. The sensor low limit in the same test comes out at −328 °F, so −58 °F lies inside the new bounds. The view probably clamps the converted range value against the wrong bound somewhere in its recalculation. I want the converted range to be checked only against the bounds in the new unit. The assertion then becomes −58.0 while the high range and sensor limits keep their current expectations.

Unit conversion for resistances seems incomplete. With SENSORTYPE1 set to 2.0 (0 to 5000 Ohm by the comment) and PRIMARY_UNITS set to 163.0, PRIMARY_SENSOR_HIGH_LIMIT should read 5.0. The conversion is a plain division by 1000, and it should sit beside the temperature conversions rather than being special-cased in the limit lookup. Otherwise the range and sensor limits could drift apart. The test pins the high limit to six decimals, which also catches any rounding slip.

The cold-junction dependency is a missing rule. With SENSORTYPE1 at 244.0, which the test name treats as sensor 1 being free, and &&ObjectLimit&&MEASTYPE_CJMODE2 starting all 255, setting INPUT_ENG_UNIT_SENSOR2 to 37.0 should leave the array as 255, 0, 255, 255. So exactly the second entry, the external cold junction by the test's naming, is forbidden. I still need to check whether the same rule must fire when sensor 1's type changes afterwards, not only on the sensor 2 unit change. I also need to check that it is undone once sensor 1 is no longer free.

For the comparison, CompareOnlineDiagnosisDataset registers, reads, reports and unregisters PRIMARY_UNITS. The item that actually holds the range unit is PRIMARY_RANGE_UNITS, so I switch all of those, including the status name and the description text. While in there, I noticed the fixpoint-table loop registers each StrX and StrY item but never unregisters them. Those registrations probably pile up across comparisons, so each one should be released after its check. The compare test then changes the fixpoint table plus seven named items, now including PRIMARY_RANGE_UNITS, and must find every one of them named in the result.